When the player is hit, the damage comes off the farm animal's health instead of the player's. So the health label shows the wrong number, and the failed menu opens on the wrong condition. Also, level 6 reports a kill target of 5 instead of 6. Both should show correct values.

PlayerDie takes the incoming damage and subtracts it from farm_animal_health. It writes that value into the playerHealth label and calls LoadMenu(1) once farm_animal_health reaches zero or below. The player and the animal therefore share one counter. Any damage to the player drains the animal, and the failure check watches the wrong value. The fix is to make PlayerDie read and write player_health throughout. I leave farm_animal_health alone, since other code probably relies on it for the animal. I still need to check that player_health is declared and initialised before play starts. Otherwise the label and the `<= 0` check would start from a bad value. The doc comment should name the right field too.

The second fix is separate. The Levelup branch for level 6 sets TotalAnimal.text to "5", a copy of the level 5 branch. It should be "6", which matches the per-level targets elsewhere, where level 7 is 10.

Tests should check that a hit lowers player_health but not farm_animal_health, and that the label tracks it. The failed menu should open exactly when player_health reaches zero. Level 6 should display 6.